When a newer version is found and the user answers Yes to the update prompt, the update page should open in their default browser. On the modern .NET runtime the app now targets, this step fails instead of handing the address to the shell.

After the Yes check, the view calls System.Diagnostics.Process.Start(nv.updateUrl) to open the address with the shell's default handler. That overload relies on UseShellExecute being true. On .NET Framework it is, but on .NET Core and later it defaults to false. The runtime then tries to start the URL as an executable file, which fails, so the browser never opens. The test projects already use ProcessStartInfo.ArgumentList and AssemblyLoadContext, which shows the code now runs on the newer runtime. The smallest fix is to build a ProcessStartInfo for nv.updateUrl and set UseShellExecute = true explicitly. That restores the old behaviour without an extra helper or a platform-specific call.

While I'm here, I'll remove the using DallaNo.Windows directive, which this file probably no longer needs. A build will confirm nothing in the file still depends on it. The choice != Yes early return stays as it is. A Yes answer with a malformed or empty updateUrl would still throw from Process.Start, as before. This method sits behind a WPF MessageBox, so a test can't reach it directly. The most a test could check is that the start info it builds has UseShellExecute set and the update address as its FileName.